In the spike analyzer display, the overview number resolution from the display settings is not applied when settings are loaded. After zooming out on number, the zoom view's number axis labels keep an outdated format instead of following the current zoom number resolution. Both the overview and zoom number axes should honor the configured resolutions.

When the view model copies values from displaySettings, it takes the overview time and frequency resolutions but never reads OverviewNumberResolution. The overviewNumberResolution field therefore keeps whatever it held before and does not reflect the user's configuration. Separately, the method that calls ZoomOutZoomedViewOnNumber rebuilds the TimeAxisLabelFormatter and FrequencyAxisLabelFormatter on SpikeAnalyzerZoomDisplayViewModel from the zoom resolutions but leaves the number axis formatter alone. So the number axis is the one dimension that misses out on both paths.

The fix follows the existing pattern in each place. I assign overviewNumberResolution next to the other overview fields, and I set NumberAxisLabelFormatter to a new NumberAxisLabelFormatter built from zoomNumberResolution, next to the time and frequency formatters. I still need to check that zoomNumberResolution is itself loaded from settings somewhere, and whether an OnChanged notification is needed for the overview number value. A test should load settings with a distinct number resolution, check that the overview field picks it up, and check that after the zoom-out path the zoom view's number formatter uses zoomNumberResolution.